Across the migration tool, code spells out fully qualified names such as System.Collections.Generic types, System.Guid, Sofa.Core.Localization.L and even its own class in a static call. It is noisy and hard to read. Clean it up to use short names, with no change in behaviour.

In this file, PrepareLatest takes a System.Collections.Generic.IReadOnlyCollection<PlanNode> written out in full. The stale-copy count also calls LocalFileSize through PdmSourceFetcher, even though the call sits inside what is probably that same class. I want the short type name, and for that the file needs a using for System.Collections.Generic if it lacks one. That still needs a look at the header. The static call can drop the class prefix because it resolves to the same method. The other files get the same tidy-up: usings for Linq, Localization and Run, and entries.Count(...) in place of the Enumerable.Count call.

The risk is name clashes. A short name could bind to a different type if some imported namespace has its own IReadOnlyCollection, List, Guid or DateTime. The same goes for a local LocalFileSize overload. Nothing should behave differently, so the check is a clean build and unchanged migration runs. No new test is needed beyond the existing ones passing.